The printed grid report works out each row's height in two places: once when deciding where a page breaks, and again when drawing the row and its borders. Both use the same rule, the tallest visible cell, but the rule is written out twice. If one copy is ever edited without the other, rows would be drawn taller or shorter than the page-break logic expects, and rows would overflow or leave gaps. Both places should share one definition.

Today the page-fitting loop adds the printed height of each row to `_SumHeight`, while the drawing loop sets `RowHeight`. Both use the same inline expression: take the visible columns of `TheDataGridView` and find the highest `genderRowHeight(g, c.Index, rowIndex)` among them. That helper already returns at least the grid row's own `Height`. So the two places agree for now, and each carries its own comment about the tallest cell. The risk is drift. The overflow check against the page bounds and margins only holds if it sums exactly the heights that `DrawRows` later draws. I'll move the expression into one private method that takes the `Graphics` and a row index, put it next to `genderRowHeight`, and call it from both places. A shared local or a cached array of heights would also remove the duplication, but a cache would go stale between the measuring pass and the drawing pass if column widths changed. A plain method keeps behaviour identical.

Behaviour doesn't change, including the edge cases. With no visible columns, `Max` still throws on an empty sequence as it does now. Hidden columns are still ignored. A test should print a grid with a multi-line cell in one column and check that a page holds the same rows before and after the change. It should also check that the row borders match the height used for the page break.